The store and garage tests carry journey labels in their names and in the file's header comment: J14 through J21, written as prefixes such as J15_ and J17_. These labels point at a numbering that readers of the file can't look up, so they add noise and will go stale if that numbering ever changes. Rename the tests so each name describes only the behaviour it checks, and drop the label range from the header. No test's body or assertions should change. Any comment that refers to a test by name has to keep matching it.

Right now every test in StoreTests is named with a J-number prefix followed by a descriptive phrase. Examples are J14_TheStoreOpensItsTabsAndClosesBackToTheMenu, J15_BuyANewCarWithCoins and J21_CoinPacksAreUnpaidAndTheTelegramAndVideoGiftsAreGiven. The file's opening comment also says "(J14-J21)" after "The store and garage". The prefixes group tests by an external journey number. Nothing in this file defines those numbers, and they repeat across tests, with several J15, J16, J17 and J18 methods. A reader learns nothing from them that the rest of the name doesn't already say.

The need is readability and staying independent of an outside scheme. The descriptive part of each name already says what is being checked: buying a car with coins, delayed registration, the second-hand list being made once per day, the buyer rising to his limit once. So the fix is to strip the prefix and keep the rest of the name as it is. I'm not rewording the phrases. That would widen the change and could make the tests harder to find for anyone who searches by the current wording.

I considered replacing the prefixes with some other grouping, such as nested classes or trait attributes per journey. The code doesn't call for it. The tests are already ordered by area in the file, and xunit's [Fact] needs nothing more. A different label would only bring back the same problem.

There are edge cases to check. Removing the prefix must not produce duplicate method names within the class, or the file won't compile. Reading down the list, every remaining name is distinct, because the J-number was never the only difference between two tests. There is also a comment above the helper EnterWithAdvertisedCar that cites J17_AdvertiseACarForSale. It has to become AdvertiseACarForSale so the cross-reference still points at a real test. The helper itself and the bodies of all tests stay untouched.

Beyond this file, I should search the project for the old names and for the "J14" to "J21" labels. Candidates include other test files, any test filter or CI configuration that selects tests by name pattern, and documentation that lists journeys. The other files in this change probably handle similar renames elsewhere. Anything that filters on a J-prefix would silently match zero tests after the rename, so that search matters more than usual.

No new test is needed, because behaviour doesn't change. The check is that the suite compiles and that the same number of tests run and pass under their new names: TheStoreOpensItsTabsAndClosesBackToTheMenu through TheBuyerRisesToHisLimitOnceThenRefuses. I'll also confirm that no run configuration or filter still refers to the old prefixed names.